The group configuration view models hard-code the group name length bounds (1 to 20 characters), the number of selectable channels for transmitter and badge-plus-transmitter groups (5 and 7), and the bit values that encode channels 1–4 and badges 1–2 in the relay selection byte. The same magic numbers are repeated across several forms and screens, so changing one limit means hunting down every literal and risks the screens drifting apart. Replace these scattered literals with shared named definitions. The behaviour users see should stay exactly the same.

In this view model, the NomGroup setter accepts a value when its length is between 1 and 20 inclusive. If the value is longer than 20, it cuts it to 20 characters. In both cases it stores the result through FicLangue.formatM2000nom and raises "NomGroup". The relay summary text adds " B" followed by "1" or "2" when bits 0x10 and 0x20 are set in valorTmp. It adds " C" followed by "1" to "4" when bits 0x01, 0x02, 0x04 and 0x08 are set. The channel list fills listUtiliseeEnavant from FicLangue.S_CanauxUtilisateurs, taking the first 5 entries for EMETTEUR and the first 7 for BADGE_EMETTEUR. None of these numbers is wrong. The problem is that they are copied, unnamed, into the sibling group form, the relay channel selection view and other screens.

I'll use the named constants in ConfGroup_Cst for the name bounds and channel counts: MAX_LEN_NOM_GROUP, MIN_LEN_NOM_GROUP, MAX_CANAUX_EMETTEUR and MAX_CANAUX_EMET_BADGE. For the bit masks I'll use CHANNEL1MASK to CHANNEL4MASK and BADGE1MASK and BADGE2MASK, referenced without qualification. The relay selection view reads and writes the same byte, so both sides should decode it with the same masks. It's tempting to loop over an array of masks in the summary builder, but I'll keep the explicit if-chain. That is a bigger rewrite and could change the order of the digits. The point here is only to remove literals.

The values must be exactly 20, 1, 5, 7 and 0x01, 0x02, 0x04, 0x08, 0x10, 0x20. The mask constants have to work in the (byte) casts and in the int context used elsewhere. The truncation path calls Substring with the maximum length, so that constant must not be larger than the real limit. A value of exactly 20 still takes the first branch and skips truncation. I'm keeping the existing behaviour for empty names, which fall through both branches. The loop bounds index into S_CanauxUtilisateurs, so that list still needs to hold at least 7 entries. That was already assumed before.

The companion form, the relay selection view and the central name screen change the same way, and user import uses CentralUser_Cst limits. In the relay view, the `== 0` type check becomes the named BADGE member. I should confirm BADGE really equals 0. Tests should pin down these cases: a 20-character name is accepted unchanged, a 21-character name is cut to 20, and an empty name is ignored. Each mask bit should produce the right "B1"/"B2"/"C1"…"C4" suffix. The EMETTEUR and BADGE_EMETTEUR lists should contain 5 and 7 entries.